Some bank SMS messages write the amount with a trailing 원 (for example "입금12,000원"), and some write the date at index 4 as "MMDD일" instead of "MM/DD". Today the amount conversion throws or misreads on the 원 form, and the day is read from the wrong offset. Both formats should parse correctly, so these messages are recorded with the right amount and date.

In the two amount branches, the parser strips 출금, 입금 and commas from the word before calling Convert.ToDouble. It does not strip 원. One comment even says "This word has no 원 to strip," but these formats can carry the suffix, and then the conversion throws a FormatException. I'll add a Replace("원", "") ahead of the other replacements in both places and reword the comment so it stops claiming there is no 원. Handling it once with a helper is tempting. But the code around it repeats the same Replace chain inline, so I'll keep that style and leave the rest alone.

For the date at index 4, the code only handles a 5-character word. It takes the month from positions 0–1 and always takes the day from Substring(3, 2), which assumes a slash at index 2. "MMDD일" is also five characters, but its day sits at positions 2–3. So I'll choose offset 3 when IndexOf('/') is 2, and offset 2 otherwise. The length check stays at 5, so other shapes still fall through as before. The year rollover logic that compares now_month*100+now_day against mm*100+dd is unchanged. Tests should cover amounts with and without 원 (including commas), "03/15" and "0315일" both giving mm=3 and dd=15, and the year rollover still working for a date later than today.